When a document library has several content types, every document class built from it reports the wrong class name on its columns: they all carry the name of the last content type read. A content type whose columns cannot be filtered makes schema reading throw, when it should just produce no class and let the rest load. Number columns' Max and Min bounds also read wrongly on machines with a comma decimal culture, such as de-DE, where 99.99 does not come back as 99.99. All three need fixing so schema reading is correct regardless of library layout or locale.

Today the library loop calls GetLibraryColumns(xnList) once per library and hands that one list to GetContentTypeDocumentClass for every content type. There, FilterColumns picks out the fields the content type references, and a loop stamps each column's DocumentClassName with the class's name. FilterColumns probably hands back the same ColumnBase objects it was given, not copies. So whenever two content types share a field, each pass overwrites the name set by the one before, and the last content type wins. The existing comment above that loop already admits this.

The cleanest fix is to give each content type its own column objects. I could add cloning to ColumnBase, or make FilterColumns copy what it keeps, but both mean keeping a copy routine in step with every property on the column types. GetList is already called once per library and its result is held in xnList. So simply calling GetLibraryColumns(xnList) inside the content-type loop builds fresh objects from XML I already have. It re-parses the field XML once per content type, but it makes no extra service call, and the comments should say each content type now owns its columns.

Second, FilterColumns can return null. GetContentTypeDocumentClass assigns that to dc.Columns, fills in the other fields, and then the foreach over dc.Columns throws. I'll return null straight after the filter. The caller already skips a null dc, so that content type yields no class while its siblings still load. I should check that GetDocumentClassByName, probably walking the same path for the SharePoint2007ObjectModel site type, returns null for such a class rather than failing.

Third, Max and Min are parsed with double.Parse under the current thread culture. SharePoint writes these attributes with a dot, so under a comma culture "99.99" reads as the wrong number or fails outright. Passing CultureInfo.InvariantCulture fixes that. The sibling reader for the older list service has the same two calls and needs the same change. The int.Parse calls next to them read plain integers, and I'll leave them alone.

Tests should pin the first column of the first sp2007 class to that class's own name, though the library's content types share fields. They should read Amount's maximum as exactly 99.99, which also means updating the existing assertion that expects 100 and fixture data with fractional bounds. A test should switch the thread culture to de-DE, check the 2007 maximum and an sp2003 column's fractional minimum, and restore the culture in a finally block. Another should check that a content type whose columns cannot be filtered comes back as null by name. Adding a column to the sp2003 fixture lengthens that class's expected column list. The update-check test may be better touching the last class rather than the first, though that needs a look at the fixtures.